The storm audio has three problems. When rain intensity is above 0.9, the three rain volumes stop updating and stay at whatever they were last set to, instead of settling on the heaviest rain layer. After a close lightning strike, distant thunder can stay silent for good if nothing clears the close-strike state. And setup accepts a rain object with only two audio sources, even though three are used, and its log message says two. Rain should track intensity all the way up to 1, distant thunder should resume after a close strike finishes, and setup should require and report three rain sources.

Right now Update divides rainIntensity by 0.3 to get rainSourceDivision and picks a branch for the bands. Per the existing comment, anything between 0.9 and 1 gives a division above 3, which no branch matches, so the rain volumes freeze. The simplest fix is to cap the division at 3 with Mathf.Min before the branches run. Intensities between 0.9 and 1 then take the same path as exactly 0.9, leaving rain 3 alone at full, which is what the comment already describes for 3. I prefer this to adding another else branch, because it keeps one source of truth for the full-rain state. The comment should be updated to say the value is capped.

closeLightning pauses lightningTimer and keeps Update from overwriting the thunder volume, but only Lightning clears it. If a close strike plays and no later call resets the flag, the distant timer never moves again. I'll have Update clear the flag once neither lightningSource1 nor lightningSource2 is playing. The check goes just before the timer block, so counting resumes on that same frame. One timing risk is that Play may not report isPlaying on the very frame it is called. I should check where the flag is set to make sure it can't be cleared before the strike is audible. The doc comment on closeLightning also needs to change to mention this second way the flag gets cleared.

In setup, the length check is `>= 2`, yet the code goes on to assign and play rainSource3. With exactly two children that would index past the end of the array. The check should become `>= 3`, and the log text should say 3. Tests should confirm that intensity 0.95 ends with rain 3 at full and the others at zero, that the timer advances again after both thunder sources stop, and that setup with two sources logs the new message instead of throwing.